When the SAT process form validates the general configuration or fails to get its browser component, it keeps running checks and setup code that it should skip. This can probably cause errors. After the first failed check or a close, the form should stop cleanly.

The validation block runs a first check on the general configuration and then two more independent `if` checks: `CLS_SATProcess.GeneralConfig.Id <= 0` and an empty `ContrasenaSAT`. Each one sets `IsValidGeneralConfig = false`. The first check probably tests whether `GeneralConfig` is missing. If so, the later checks still dereference it and would throw instead of just marking the config invalid. I chain the checks with `else if`. The outcome for the flag stays the same, because any failure sets it to false, but once one check fails the rest are skipped. I keep the existing structure rather than collapse everything into one boolean expression, so the change stays small.

In the browser setup, when `xANC100012.WebBrowserSAT` or `xANC490010.WebSAT` comes back null, the code calls `base.Close()` and then keeps going. The code after that probably uses the null browser. Adding a `return` after each close stops this. A test should cover a null config, a config with `Id` of 0, and a null browser in each branch, and should confirm there is no exception and no further setup.